The selection logic in the checkers square manager is hard to follow because of naming. The field that holds the currently selected origin square has an unexplained numeric suffix. The two-argument move method takes a parameter whose leading-underscore name looks like a field. Inside that method, the parameter and the real field both appear, and it is easy to confuse which one is being read or written. This matters most in the jump branch. Please make the names honest and consistent so that field and parameter are clearly distinct. Gameplay behaviour must stay exactly the same.

Today the class keeps the player's or AI's chosen origin in a private field called `_boxToMoveFrom2`. `SetStartSquare` clears it and then sets it once a valid piece is highlighted. The one-argument `MovePiece` copies it into a local, nulls it, and forwards to the two-argument overload. The end-of-move reset further down also nulls it. The two-argument `MovePiece` takes its origin as a parameter named `_boxToMoveFrom`. It uses that parameter for the null check, for picking `CurrentCheckers[0]`, and for all the coordinate arithmetic that finds the captured middle square. In the jump branch it also writes `_boxToMoveFrom2 = destinationCheckerBox`, so a follow-up jump starts from the landing square.

The problem is purely readability. The underscore prefix is this class's field convention, so a parameter named `_boxToMoveFrom` reads like a field. The real field carries a "2" suffix that explains nothing. In the jump branch, a reader sees `_boxToMoveFrom.Coordinates` right next to an assignment to `_boxToMoveFrom2`. It takes real care to see that one is the argument and the other is the persisted selection. That is the kind of spot where someone later "fixes" the wrong variable.

I want the field to take the natural name `_boxToMoveFrom` and the parameter to become `boxToMoveFrom`, in ordinary parameter style. I considered leaving the field alone and only renaming the parameter. That would still leave the meaningless suffix. Renaming the field while leaving the parameter as it is would be worse. The parameter would then shadow the field in the two-argument overload, and the jump-branch assignment would quietly write to the local argument instead of the field. Follow-up jumps would lose their origin with no compiler error. So both renames have to happen together. The parameter must be renamed everywhere inside that method, so no use of the old parameter name survives to bind to the field instead.

Edge cases are about keeping each reference pointing at the same storage as before. The one-argument overload must still read the field into a local, clear the field, and pass the local on. The end-of-move reset must still null the field. The two-argument overload must still null-check, index and compute midpoints on the parameter. Only the jump assignment targets the field. I'll check that no stray field read remains in that method where a parameter read was meant.

The field has no access modifier, so it is private. No other type can reference it, and since it is private without a serialization attribute, Unity should not have serialized data under the old name. The parameter rename could matter to any caller that passes the origin as a named argument. I expect callers pass it positionally, probably from the AI path, but I'll search the project to confirm before finishing.

Since behaviour should not change, tests should pin down the selection lifecycle. Selecting a piece and then calling the one-argument `MovePiece` moves that piece and clears the selection. Calling it with no prior selection moves nothing. After a jump, the stored selection is the landing square, so a chained jump originates there. After the move completes and the reset runs, the selection is empty again.